Repeating timers fire at the wrong times. Each new repeat registration makes every repeat timer fire again, at the new timer's interval, so callbacks run far more often than asked. Registering the same observer and argument twice also leaves two timers running side by side, for both one-shot and repeating timers. Each repeating timer should fire at its own interval, starting right away, and only once per tick. Registering again for an observer and argument that already has a timer should update or keep that timer, not add a second one.

Today a repeat registration calls InvokeRepeating("RepeatTime", 0, time). RepeatTime walks all of m_RepeatTimers and calls every callback. With two repeat timers there are two invoke loops, and each of them fires both timers, so every timer runs on every registration's schedule. The loop also never stops when a timer is removed. For one-shot timers, the scan of m_AllTimeList resets needTime on matching entries but then still appends a new entry, which is where the doubles come from.

I'll give each repeat timer its own coroutine, RepeatRoutine(info, interval). It calls the callback, waits the timer's own interval with WaitForSeconds, and loops while info is still in m_RepeatTimers. Taking a timer out of the list then ends its loop at the next check, with no extra bookkeeping. Removal is handled elsewhere, so I still need to confirm it removes that same TimeBase instance. The first call still happens at once, as with a start delay of 0. Before starting the coroutine, I scan m_RepeatTimers for the same observer and arg and return early if one is found. For a TC_Normal call, I return as soon as a match in m_AllTimeList has its needTime reset. A repeat call that matches a normal entry still resets that entry's needTime and goes on. arg is still compared by reference, so boxed value types never count as duplicates. Coroutines probably stop if the GameObject is deactivated, which is worth checking against how this manager lives.

RepeatTime can stay, but nothing here schedules it any more, so I should check for other callers. Tests should cover these points. Two repeat timers with different intervals each fire at their own rate. Registering the same observer and arg twice gives one timer. A removed repeat timer stops firing. A second normal registration only updates the countdown.